The doc comment on CanvasOutline points readers to a design document path, docs/context-system.md. That path may not stay accurate, and a reference in the code should not depend on it. The summary should still explain what the outline is for, but without the document reference.

The summary on CanvasOutline describes the class as turning the canvas into the small, scoped picture an LLM reads first. It mentions an outline that fits a screenful and a neighbourhood, and that it is pure data to JSON. In the middle it has a parenthetical path to a document. That path probably goes stale when docs move or get renamed, and the sentence reads fine without it. So I am only deleting the parenthetical and keeping the rest of the wording. I am not rewriting the comment and I am not touching the cap remarks below it. This is part of a tidy-up pass that also renames unclear locals elsewhere, like lerp and at2.

Behaviour does not change. No test is needed beyond the build passing and the XML doc still being well-formed. I should also check whether other comments in the project point at the same document path, because they probably want the same treatment.